The code in UserState that loads the user state options and their colours from CRM metadata is hard to follow. The reflection helper and the locals use cryptic names such as pInfo, ed, l, o, ptypeName, pValue and us. Anyone maintaining this colour lookup, which depends on a non-public Members list, has to decode what each variable holds before they can reason about it. I want the names to say what each thing is. The behaviour must stay exactly the same: the same IDs, localized names and colours, in the same order.

Right now the class keeps a reflected PropertyInfo for the non-public "Members" property of ExtensionDataObject in a field called pInfo. The loop over the alvoria_userstate option metadata does several things. It takes each option's ExtensionData and reads the member list through that property. It walks each entry, and for any entry whose "Key" value matches "Color" through the Like extension, it unwraps the entry's "Value", which is itself a wrapper with its own "Value". After that it builds a UserStateClass with the numeric value, the user-localized label and the colour, then adds it to userstates. None of this logic is wrong. The problem is that the names give no hint of the two-level reflection going on.

I'm going to rename and not restructure. Pulling the reflection out into a helper method is tempting, but that risks changing behaviour in small ways, such as null handling and when the reflection calls happen, and it goes beyond what the task asks for. pInfo becomes membersProperty. ed becomes extensionData. l becomes extensionMembers. o becomes member. ptypeName becomes keyProperty, since that name was misleading: it holds the Key property, not a type name. pValue becomes valueProperty. us becomes userStateOption. Every expression keeps the same shape, including calling valueProperty.GetValue(member) twice and the null-coalescing of the key to an empty string. The existing comments already describe the intent, so they stay as they are.

The edge cases don't change. If the Members property can't be found, the code still throws at the GetValue call, and if the cast to IList fails, it still throws at the foreach, as it does today. An option with no Color entry still ends up with an empty string. If more than one entry matches, the last one still wins. A null UserLocalizedLabel still throws. I'm not fixing any of these, because the task is to rename only.

The field is private and all the renamed locals live inside this method, so nothing else in the project should need to change. Still, I'll check that nothing uses reflection to reach the field by its old name. A characterization test should assert that for a known option set the produced UserStateClass list has the same IDs, names, colours and order as before, including an option with no colour, which should get an empty string.